The two-player split-screen scenario is set up in full twice: once to check pairing and the screen split, and again to check that each player responds only to its own devices. That duplicates a slow host run. The input check also never ties each player's movement to its half of the screen. One scenario should cover both.

Right now `EachPlayerHearsOnlyItsOwnDevices` in `InputTests` runs the same prefix as `TwoPlayersPairAndSplitTheScreen` in `StartMenuTests`: wait, Start, Play, Two Players, a keyboard space, a `Gamepad1` south press, then `wait 150`. After that it moves the unpaired Gamepad's dpad, `Gamepad1`'s dpad and the mouse delta. It zips bodies and cameras through `At` and `Offset` and expects "-0.09 -1.50" and "0.00 -0.50". The start-menu test only looks at the origin and the player select and asserts the two camera rects on their own. Neither test links an offset to a rect, so the two players could be swapped without either test failing.

I'll put the three moves into the start-menu test before its looks and rename it. Then I'll replace the bare rect checks with regexes that bind each camera position to its rect: -0.09/-1.50 on the top half, 0.00/-0.50 on the bottom. The y coordinate isn't part of the claim, so I leave it as `\S+`. After that I can delete the input test. The other test in that file still uses `At` and `Offset`, so those stay.